The login view model has some small readability problems. It keeps a type alias for TokenResponse that appears to be unneeded. It declares a field with the framework type name `Boolean` where the rest of the code uses the `bool` keyword. It stores the authentication result in a variable with the vague name `val`. Tidy these so the code is consistent and easier to read, without changing how login behaves.

The view model imports Mind.Tricks.Excel.Security and also declares `using TokenResponse = Mind.Tricks.Excel.Security.TokenResponse;`. The alias was probably there to resolve an ambiguous TokenResponse name. I need to confirm that no other imported namespace, such as the UI view models, exposes a type with the same name. If none does, the alias is noise and I can drop it. If one does, the build will fail, and that check tells me whether the alias stays. I also need to look for any other spot in the file that names TokenResponse directly.

The `Boolean _isWebViewSupported` field should become `bool`. That is the same type, so nothing changes at runtime. In the authentication method, the result of `_authRequest.Authenticate` is called `val`. I'll rename it `tokenResponse` so the null/IsSuccessful check and the `RefreshTokenAuthenticator.UpdateTokens` call read clearly. The logic stays exactly as it is: return true only when the response is non-null and successful.

This work goes alongside similar tidying in the update and ribbon code. No new tests are needed beyond the existing login-flow coverage still passing, along with a clean build.